The livery-switching method picks the material from a floored, wrapped livery value. That value is stored in a local named `nmbr`, which says nothing about what it holds, and that makes the method harder to read and maintain. Give the variable a descriptive name that makes clear it is an index into the materials array. Behaviour must stay exactly the same.

The method floors `livery` with `Mathf.FloorToInt` and stores the result in `nmbr`. It then takes it modulo `materials.Length` and assigns `materials[nmbr]` as the `sharedMaterial` on ten renderers: `bwoa`, `rrc`, `sqa`, `rwa`, `co`, `np`, `cos`, `nps`, `bss` and `rrcs`. The name `nmbr` hides the fact that, after wrapping, the value is the index of the material currently in use. The comment above it already talks about "the index into the array", so the code and the comment disagree in vocabulary. I am renaming it to `curMaterialIndex` everywhere in this method. I am also dropping the redundant parentheses around `materials.Length` in the modulo. Both are cosmetic.

This is a rename only, so the wrapping logic, the ten assignments and the later cartype selection keep the same meaning. The variable is a local, so nothing outside the method depends on its name, and no other file needs touching. A test should pin down that behaviour is unchanged. With 30 materials, livery 31 should still put material 1 on every one of the ten renderers. A fractional livery such as 2.7 should still floor to material 2 on all of them. Any existing tests of livery switching should pass without edits.